Bots ignore a lone fire burning right beside them; they react to fires only in other situations, so a single nearby blaze goes unnoticed as a danger. Separately, a dead bot's body can be stopped by, or shove, living players when it slides into them. Bots should treat a single adjacent fire as a threat, and bodies should pass through the living without pushing anyone.

Two behaviours need fixing and pinning down with play tests. First, PlayerAI apparently does not pick a single fire as its threatTarget when that fire is only a cell or so away. Probably the threat scan needs more than one fire, or the distance and direction checks skip a fire adjacent on the same row. The test should start Level_Arena with bots playing and keep the human far away. It then puts a bot at (10, -4) and registers one Fire cell at (11.5, -4) through CellManager. Within 2 seconds, threatTarget must equal GM.activeFires[0].

Second, once a bot is sliced, squished or burnt, its collider still blocks or pushes live characters. The fix is in collision handling for dead characters, which still needs a look. In the existing death test, after the death assertions, I place the body at x = -13 and the human at x = -10 on the same row. For 20 frames I force the body's velocity to 20 rightward. The body has to pass x = -9, and the human must stay at -10 to one decimal place. Both tests finish with AssertNoErrors.